Some tests assert things the product is dropping or that other tests already cover: a generic Refused enrollment failure not being a refusal, a new pending issuance defaulting to a personal issuer, plus card PIN, lock and PDF-signing checks. Trim them so the suite builds and stays focused on supported behavior.

In Unknown_refusal_codes_and_expiry, two assertions go beyond the test's purpose. One checks that a TokenEnrollmentException built with TokenEnrollmentFailure.Refused and no code reports IsRefusal as false. The other checks that a fresh TokenPendingIssuance reports Issuer.IsPersonal. Both depend on members whose place in the model is probably changing, so I drop them. What the test is named for stays: Refusal("something_else") returning null, IsExpired for 200 with "token_session_not_found", for 410, and not for 404 with "result_pending", and the 24-hour IsLive window. I don't rewrite those two assertions against some substitute, because I'm not sure one exists, and I still need to confirm nothing else in the project depends on these members.

The same cleanup reaches other test files. The shell lock test, the RevokeCommand check, the demo card PIN change and unblock tests, and the PDF-on-card and mock PAdES tests all come out. The token signer test keeps only its two refusal paths. The hand-rolled TcpListener port probe gives way to a shared loopback helper. After this, the suite should still build and pass.